The configuration classes and the list-view sorter are cluttered with dead code that makes them harder to read than they need to be. The save methods keep the caught exception in a separate variable only to read its message. Each child dialog config constructor builds a throwaway base-class object under the mistaken belief that this runs the base constructor. The comparer assigns null or zero twice to locals that are already initialised. I want this noise gone, with saving, error messages, dialog defaults and sort order behaving exactly as before, so the code says what it actually does.

Today the save methods of BasicConfig, CharsetConfig and FolderConfig each declare an `ExpObj` local before the try block. In the catch they copy the caught `E` into it, then build `pErrMsg` from `ExpObj.Message` and return false. The extra variable is never read anywhere else, so it is only a second name for `E`. I can build the message from `E.Message` directly and drop both the declaration and the copy. The catch block still sets `pErrMsg` with the same Japanese prefix followed by the message and still returns false, so callers that show the dialog themselves see the same result.

The child dialog config constructors are the more misleading part. MultiLineDialogConfig, ResultDialogConfig, SelectionDialogConfig, SimulationDialogConfig and ZoomDialogConfig each begin with a comment saying the constructor should be called for now, followed by `new ChildDialogConfig()` assigned to a local `CDC` that is never used. That does not initialise the current instance at all. It builds a separate object and throws it away. In C#, the parameterless base constructor already runs implicitly before a derived constructor body, so the base state is set up either way. Removing the line leaves only the subclass defaults, such as `mCRLF = 3`, `mQuot = true`, `mTab = 0`, the scroll flags and `mContentFont = null`.

The one thing I need to check first is whether the ChildDialogConfig constructor has side effects beyond setting its own fields, for example touching static state or a shared resource. If it did, creating a discarded instance would have done real work and removing it would change behaviour. If it only sets instance fields, as I expect, the throwaway object has no effect apart from an allocation. I prefer deleting it to rewriting it as an explicit `: base()` call. That call would only spell out what the compiler already does, and it could suggest to the next reader that something special happens there.

In ListViewItemComparer.Compare, `itemX`, `itemY`, `xStr`, `yStr` and `pathRes` are each declared with an initial value and then assigned that same value again on the next lines. The repeats do nothing, so I only need to drop them. The declarations keep their initial values and their comments, and the later `as ListViewItem` casts and comparisons stay as they are.

The same pattern appears in a setter in another file. There `ll_content` is declared as null and assigned the result of the regex replacement after the three comment lines below it, and I fold the two into a single declaration. None of these edits should change any behaviour.

Because this is pure cleanup, a test should fix behaviour rather than structure. For each save method, a write that fails, such as to a read-only or locked path, should still return false and set `pErrMsg` to the same prefix followed by the exception message. For each child dialog config, a freshly constructed instance should still carry both its own defaults and the base defaults from ChildDialogConfig, which shows that the implicit base constructor call covers what the removed line appeared to do. For the comparer, sorting a fixed set of items should give the same order as before.